ShowModalWindow always returns null, whatever the WPF dialog closes with, so callers cannot tell whether the user accepted or cancelled. It should return the window's actual dialog result so that callers can act on the user's choice.

Right now ShowModalWindow declares dlgResult as null and never assigns it. The helper it calls, WpfShowModalWindow.ShowModalWindow, returns void. The helper disables the owner, calls Show on the window and pushes a nested dispatcher frame until WindowClosed ends it. There is a deeper issue than the missing assignment: a window opened with Show rather than ShowDialog can't set DialogResult, so there is no result to pass back even if I captured one.

I could read formToShow.DialogResult after the frame exits and keep the hand-rolled frame. But that value is only meaningful for a window shown as a dialog, so I'll switch the helper to ShowDialog. ShowDialog runs its own nested frame and returns bool?, so the helper's signature changes to return it, and its doc comments need updating to match. WindowClosed still re-enables the owner, but whether the explicit PushFrame and m_frame are still needed deserves a look. Here I just assign the returned value to dlgResult and drop the stale comment. A test should close the dialog with DialogResult set to true and to false, and also close it without setting it, then check that true, false and false come back.